UI tests that run CfmUI.Program.Main on their own STA thread route background work's progress and completion to the thread that created the process's first control, not to the test's UI thread. Each test thread should receive its own background callbacks.

Today the helper starts an STA thread, hooks Application.Idle to invoke onShown on the form, and calls CfmUI.Program.Main(args). When Program.Main creates its first control, WinForms installs a WindowsFormsSynchronizationContext. Background work then posts to whichever thread made the process's first control, probably a different one from the test's thread. So callbacks can land on the wrong thread, or on one whose loop has already ended.

I will turn off WindowsFormsSynchronizationContext.AutoInstall and set ReviewTests.ThreadContext as the current context before Main runs. That binds posted work to this test thread. AutoInstall is thread-static, so it affects only this test thread; I still restore it to true in the finally block so later code on this thread gets the default. The bedside test helper needs the same setup.

A test should check that a background operation started from the window reports back on that window's own thread.